The view-type enumeration used to identify navigation tabs has grown a different naming style for each product. The same kind of tab goes by several names: the channel tab is CHANNELVIEW_NAVITEM_VIEWTYPE in one provider, ChannelViewVM in another and ChannelView in a third. The shell's own home and tools tabs use NA and CommonUITools. This makes it hard to tell which values mean the same thing, and easy to compare against the wrong one. Every provider, including the shell, should use one consistent, short set of view-type names, with each tab behaving exactly as it does today.

In the shell provider, EViewType.NA does two jobs. It is the view type of the home tab built in GetNavigationItems, and it is the "nothing remembered" value for lastAdvViewType and lastEasyViewType. The code relies on those two meanings being the same value. When the remembered view has no tab in the current nav bar, it is reset to NA, and that reset lands on the home tab. When a product unloads and ActiveSubProvider is null, the home tab is found with FirstOrDefault on ViewType == NA. After a project loads in easy mode, a selection still sitting on NA is moved to the first visible tab. The tools tab is tagged CommonUITools.

The real problem is not in this file alone. Each product provider grew its own vocabulary for the shared enum. HuddleProvider uses SCREAMING_CASE names with a _NAVITEM_VIEWTYPE suffix. Zalviro uses names ending in VM. BMA360Dante uses names ending in View. So the channel tab, the admin tab and the settings tabs each exist under several spellings. I am settling on plain nouns: Channel, Admin, ProjectSettings, StackSettings, VoipSettings, Equipment, Marriage, EasyMode. For the shell, that means None for the home/unset value and Tools for the tools tab. None also matches how EProduct already spells its empty value in this same file, where ActiveProduct is compared against EProduct.None.

I considered keeping the old names as duplicate enum members pointing at the new values, perhaps marked obsolete, so the change could land gradually. I rejected that. Duplicate members keep the ambiguity I want gone, and ToString on a duplicated value picks one name arbitrarily, which would make logging and debugging worse. A clean rename lets the compiler point at every remaining use, so nothing is silently left on an old spelling.

The important invariant to keep is that home-tab identity and the reset sentinel stay the same value. Every place that currently says NA must therefore become None together: the two field initialisers, the two pairs of checks in the property that defaults the remembered views, the two resets after the nav-bar lookup, the reset on unload, the home-tab lookup, and the easy-mode check after project load. If any one is missed, the build breaks, which is good, rather than drifting apart. I also need to check whether EViewType values are ever persisted or serialised by name, for example in user settings or saved layouts. A rename would stop old saved names from parsing. That still needs a look before I commit to the new names.

Beyond this file, every provider that builds NavigationItem instances or checks ActiveNavigationTab.ViewType has to move to the new names. That includes the IsChannelViewActive-style properties, which must now compare against Channel. Anything else that switches on EViewType, such as navigation-by-type helpers, probably needs the same treatment. Huddle's gating-groups tab currently shares the VoIP view type, so ViewType lookups resolve to the VoIP tab first. The rename by itself does not change that, and I should be careful not to imply otherwise.

Tests should pin the behaviour rather than the names. The home tab must carry the same value the remembered views reset to. Unloading a product must select the home tab and clear both remembered views. Loading a project in easy mode must move the selection off the home tab to the first visible one. The defaulting must still pick MyDevice/MyDeviceEasy with a project loaded, and Product/Settings with only a product active. Each provider's channel-active property must still report true when its channel tab is loaded and selected.